The remote storage proxy only sends its configured HTTP headers on calls made from the thread that created it. A Store or Query issued from any other thread goes out without them, which breaks gateways that need these headers. The headers should go with every call, whatever thread makes it. The proxy should also be disposable, so callers can release its channel.

Today the proxy's constructor creates the channel, opens an OperationContextScope on it and never closes it. It then puts the HttpRequestMessageProperty into OperationContext.Current. That context is tied to the constructing thread, so calls from other threads carry no headers. The constructor-thread context also stays hijacked indefinitely.

I'll keep the parsed header property as a field. Each remote call (Query, Store, DeleteObservations and the rest) then opens its own short-lived scope on the channel and sets the property inside it. That way the headers travel with the call on whatever thread runs it. I considered setting them once via a message inspector, but a per-call scope keeps the existing parsing untouched. The header is still attached even if parsing failed partway.

Dispose aborts the channel. In the test, I'll call Store from a separate thread and check that the header line still appears. After disposing, a Query must throw.